The minimal panel width default of 60 is written out in three separate places in the application options class: the constant, the field initializer, and the property's DefaultValue attribute. If one is changed without the others, the property grid marks the setting as changed even when it is not. The default should be defined once so the three cannot drift apart.

MziApplicationOptions already declares DefaultMinimalPanelWidth as 60. However, m_MinimalPanelWidth is initialized with a literal 60, and the MinimalPanelWidth property carries a literal DefaultValue(60). The comment on the field warns that all three must match, or the grid shows the default as changed. Nothing enforces that, though. Someone editing the constant alone would silently break the grid's "unchanged" display.

The fix is to point both the field initializer and the attribute at the constant. That works because it is a private const int, which is a compile-time constant and therefore valid as an attribute argument. I also update the comment so it stops quoting the literal value. The runtime value stays 60, so saved options and grid behaviour should not change. Any other hard-coded 60 in the project tied to this setting probably deserves a search. A test could check that a fresh instance's MinimalPanelWidth equals the DefaultValue attribute's value.